The purchase average price treats every purchase equally, whatever its size. Buying 10 coins at 100 and then 1 at 200 gives an average of 150 instead of about 109. The realised trade profit on a sale is built on this average, so it comes out wrong too. The average should be weighted by the number of coins held.

In BuyCoin, _PurchaseAvgPrice is a running mean over _NumberOfPurchase. It adds _CurrentPrice once per buy and ignores amount, so one tiny buy at a high price moves the average as much as a large one. SellCoin computes _TradeProfit as (_CurrentPrice - _PurchaseAvgPrice) * amount, so the distortion passes straight into profit. I will weight the average by coin count instead. By the time the average is computed, _PlayerHoldings has already been increased by amount, so the earlier holdings are _PlayerHoldings - amount. The new average is the old average times those earlier holdings, plus _CurrentPrice times amount, all divided by _PlayerHoldings.

This stays in long arithmetic and truncates: 1200/11 gives 109. When a player buys again after selling everything, the earlier holdings are zero and the average resets cleanly to the current price. That is better than the old count-based formula, which kept averaging in stale purchases. I leave the _NumberOfPurchase increment in place, since other code may still read it, and I update the comment in SellCoin. A test should make two buys of different sizes at different prices, waiting until the price has actually changed, and assert the amount-weighted result.